The form-opening helpers no longer compile against the current set of forms. Several of them build forms under names or namespaces where those forms are not declared, and one helper builds a separately named lowercase-"o" drop-off form instead of the Jalratro Friends drop-off form that its near-twin builds. The newly added screens also need a simpler way to show a one-line message under a heading. I want every helper to open the form that actually exists, both drop-off helpers to open the same form, and the comments to describe this, so the kiosk builds and its screens open again.

This file holds the static helpers that create each form, dock it into a panel and keep it in a static field. It also holds the message helpers that map the dialog result to "OK" or "Cancel". Right now frmQueueOpen, frmOrderGrabOpen and frmDropOffKFOpen fully qualify their forms as DropOff_EDI_Connect.Views.frmQueue, frmOrderGrab and frmDropOffKF. Those three forms are probably declared directly in the DropOff_EDI_Connect namespace, not under Views, so the qualified names do not resolve. frmDropoffKFOpen builds Views.frmDropoffKF, a class whose name differs from frmDropOffKF only in letter case, yet it stores the result in the vfrmDropOffKF field. Its comment and the one on frmDropOffKFOpen both describe that difference.

The fix is to point each helper at the type that actually exists. For the three root-level forms I keep the full qualification but drop the Views segment, so that DropOff_EDI_Connect.frmQueue and the others are named exactly. frmDropoffKFOpen should build DropOff_EDI_Connect.frmDropOffKF as well. The field is already typed for that form, and keeping a second class that differs only in case invites this same confusion. Both doc comments then need rewording so they say the two helpers build the same form. The real differences that remain are these: frmDropOffKFOpen tags the form "SHOW" and frmDropoffKFOpen leaves Tag unset, and only the second sets StartPosition. The lowercase-"o" form itself, and any other callers, still need a look.

For frmSetting, frmOrder and frmCanceledCon, the partial Views. prefix works today, because Views resolves through the enclosing DropOff_EDI_Connect namespace. I am shortening these to bare names that resolve through the existing using of DropOff_EDI_Connect.Views, so they read like the rest of the file. I also need to check an edge case. Inside namespace DropOff_EDI_Connect.Common, a simple name is looked up in DropOff_EDI_Connect before the file-level using directives are considered. If a root-level class were also called frmSetting, frmOrder or frmCanceledCon, the bare name would quietly bind to it instead of the Views form. I should confirm that no such class exists. The using of DropOff_EDI_Connect.Class appears to have nothing left to resolve here, so I will drop it, after checking that nothing else in the file depends on it.

The new screens, such as the login form, show short messages. The only entry point at the moment is the four-string vMessageOK, and callers must fill all four strings. I will add a two-argument overload taking the message and the heading. It forwards to the four-argument version with empty second and third lines, so it inherits the logging and the "OK"/"Cancel" return unchanged. I prefer forwarding over copying the dialog setup, because copying would create a second place where the result mapping could drift.

Other files change alongside this one. New Views forms call GlobalsForm.frmHomeOpen, frmMainMenuOpen, frmLoginOpen, frmDropOffOpen and frmDropOffKFOpen, so those helpers must exist with the signatures those forms use. That still needs checking elsewhere in this file. The project file also probably needs to stop compiling the removed classes.

A test should pin down a few things. frmDropoffKFOpen and frmDropOffKFOpen both leave vfrmDropOffKF holding an instance of DropOff_EDI_Connect.frmDropOffKF. Only the latter sets Tag to "SHOW". frmQueueOpen, frmOrderGrabOpen, frmSettingOpen, frmOrderOpen and frmCanceledConOpen each produce the expected concrete type. For the new overload, a test should check that it returns the same string as the four-argument call with empty middle lines. Beyond that, the solution simply building is the main check.